Rename parameters in `UINeedResources.initRoom` so each name matches the type it holds. Today the second parameter is called `dockState`, but it is a plain `EntityBase`: the yard whose stack slots the player is buying. The name suggests a state object, which misleads anyone reading or calling the method. This is part of a wider cleanup of leftover "state" parameter names across UI windows. Behaviour must not change.

`initRoom` takes the room entity, a second `EntityBase` named `dockState`, and an accept callback. The method reads `stackSlotAvail`, `StackSlotMax`, `stackSlotBase` and `name` from that second argument. The buy action increments `stackSlotAvail` and then runs `acceptAction`. The same argument also feeds the `RUBY_ROOM_1` comment, the `ROOM_COUNT` label and the price formula `(stackSlotAvail + 1 - stackSlotBase) * 10`. Nothing here treats it as a state. It is the yard entity that owns the stack slots, so I am renaming it to `yard`. `UIMobs` gets the same cleanup, where `pEntityState` becomes `pEntity`. I am not touching the type or pulling the slot logic into a helper, because the goal is readability only.

The rename is local to the method. The closure captured in `onBuyAction` has to use the new name too, or it won't compile. That matters no more than the other uses, even though the lambda runs later. Callers pass the argument by position, so they probably need no edits. Any caller using a named argument (`dockState:`) would break, and I still need to search for that. A test is barely needed: opening the window for a yard should show the same count text and price as before, and buying should still raise `stackSlotAvail` by one.